Code that checks instrument capabilities, telescope face and battery state refers to these values by names the GeoCom enums lack: up/down faces, TPS1200/TPS1100 device bits, and an empty-battery state. The simulator and tool checks need these names to compile, and they must map to the existing values.

Right now TMC_FACE has only TMC_FACE_1 and TMC_FACE_2. TPS_DEVICE_TYPE names its bits TPS_DEVICE_ATR, TPS_DEVICE_MOT, TPS_DEVICE_LPNT, TPS_DEVICE_RL_EXT and TPS_DEVICE_PS. The battery enum in the TotalStation namespace stops at Empty = 2. The capability checks, and probably the code around the missing-capabilities notice, expect names like TPS1200_ATR, TPS1100_LASERPOINTER, TMC_UP and EmptyBattery. I could rename call sites to the existing members. I would rather add aliases that share the same underlying values, because existing callers and the GeoCom numbering stay untouched and both spellings mean one value. Renaming members would break every current user and maybe reply parsing.

Aliases have a known catch. Enum.ToString and Enum.GetName return only one name for a duplicated value, and which one is not guaranteed, so nothing may depend on the name of a value. I also have to put a comma after TMC_FACE_2 and after Empty. Tests should check that TMC_UP equals TMC_FACE_1, that each TPS alias equals its matching bit, and that the flag checks against the simulator's SimulatedAbilities give the right result.